The display-mode and startup-mode enums are misspelled: both names drop the "S" of "Show" after the "SolriTia" prefix, so they read as "Tiahow". This makes them hard to find by search, confusing in the settings reader, main form and settings dialog, and easy to mistype. Please give both enums correctly spelled names everywhere they are used, without changing how settings load or behave.

Today `SolriTiahowMode` (NotLoaded, TableMode, ChartMode) and `SolriTiahowOnStartup` (BlankReport, LastReport) are used throughout the code. The settings reader parses them with `Enum.Parse`, the main form switches on them and jumps between cases with `goto case`, the settings dialog maps combo index to mode with `SelectedIndex + 1`, and the parameter structs declare fields of these types. The fix is a plain rename to `SolriTiaShowMode` and `SolriTiaShowOnStartup`. I am not keeping the old names as obsolete duplicates. Two enums for the same values would force casts at every boundary, and nothing outside the project should need the old names. I still need to check that, because other files change too.

Member names and their order stay the same. That matters because `Enum.Parse` reads member names, not type names, so existing settings files should still load. The `SelectedIndex + 1` cast and the NotLoaded default for fields also depend on that order. I am leaving the parsing behaviour as it is. A build with no leftover references to the old names is the main check. A test should confirm that a saved settings file containing "LastReport" and "ChartMode" still loads to the same values.